The battle-initiation tests check that a battle started from the adventure map is built from both armies on the server and the client, and that its setup, command and begin events fire. Nothing yet covers status effects a troop already carries when the battle starts, such as a permanent bonus to movement. We want a test showing that such an effect changes the troop's battle stat on both server and client once the battle is initiated, while the other side's troop keeps its base value. This guards the carry-over path against silent regressions.

Today the single test, AnInitiatedBattleIsBuiltFromBothArmiesOnServerAndClientAndItsEventsFire, does all the setup inline. It registers the tiny battle data and spawn points and starts the host program. It adds armies through AddArmies and forces the client into team 1. It hooks the OnSetup, OnAnyCommand and OnBeginBattle events, sends an InitiateBattleCommand with fixed placements for troops 111 and 211, and has the client send sync and start requests before one frame. AddArmies puts troops 111 (attacker) and 211 (defender) into both the server and client adventure states, with no effects on them.

I want a second scenario that differs in only one way: the defender's troop carries an effect. Copying the whole setup block would double a fragile sequence, so I'll move it into a private StartBattle helper. The helper returns the contexts, the server battle facade and the client processor. Event hooks should only attach when the caller passes a list, so the new test isn't burdened with them. The existing test then reduces to building its event list, calling StartBattle, and keeping its assertions. I'll also drop the local adventure variable and resolve IServerAdventureFacade inline, since nothing else uses it. The stop call stays in each test.

AddArmies gets a nullable BacteriaTypes parameter. When it has a value, I add a BacteriaReference to state.Troops[1], the defender's troop 211, since it is added second. The reference uses instance id 300, a permanent BacteriaDuration and a caster scaling level of 1. It has to go into both the ServerAdventure and ClientAdventure states, because the loop already mirrors the armies, and I want the client-side battle to show the effect too. Otherwise the client would see only what sync delivers, which is part of what I'm checking. Relying on index 1 is slightly brittle, but the troop order is fixed two lines above.

The effect definition itself is the awkward part. GenericBacteriaInstaller and BacteriaManifest are ScriptableObjects with private serialized fields. I'll create them with ScriptableObject.CreateInstance and set the fields by reflection: _id on ManifestableObject, the _modifierData list on the installer, and _objects on the manifest's base type. The modifier is a TroopMovement value of 2 with Inheritance propagation. The manifest then gets registered under BattleLookupsInstaller.BacteriaManifestPath so the battle lookups find it. I still need to confirm that the lookups read the manifest at install time, so registering it before StartBattle is enough. Reflection into private names is ugly, but there is probably no public constructor for these assets, and a real asset file would be heavier for a unit test.

The test should check troops by ParentTroopId rather than list position, on both the server facade and the client facade. Troop 211 should show movement 5, its base 3 plus 2, while troop 111 stays at 3. The unaffected troop matters: it shows the effect isn't leaking through propagation to everything, and that the base value I assumed is right.

One edge case is the Resources registration leaking into other tests that share the static registry. Probably harmless, since the existing test doesn't depend on effect type 1, but it's worth keeping in mind. Both tests also call Host.Program.Stop at the end so scenes don't linger.